The installer cannot be run as the station now runs it: under mono, with the station folder (the device's root) as the current directory. Its paths are written with backslashes, so the state files under NANDFlash/Zenvibex are not found and the servicestarter special case never matches. Copied files land at absolute paths instead of inside the station folder. When stdin is empty, as in a script, the pending reset is cancelled and the process keeps running afterwards. The installer should finish an unattended install in place, reset, and exit, so it can be tested end to end.

Today the installer builds its copy targets by taking each file's full path under the installation data root and cutting the root off. The root's trailing backslash is trimmed on purpose, so the remainder starts with a backslash and acts as an absolute path on the device. Under mono the separator is "/", not "\\". The backslash check never fires there, and even if it did, a leading separator would send every file to the filesystem root rather than into the station folder. The same separator problem affects the fixed paths to EventList.xml, UnsentWebServiceParameters.xml and the NovaInstalacija folder holding UpdatedSettings.txt, and the servicestarter check on destFile.

I want the stripped remainder to be relative to the current directory, because the station folder is that directory and stands for the device's root. So I'll make sure sourceRoot ends with "/" rather than trimming it. A root that already ends with "/" is left alone, and one without it gets it added. Stripping then leaves a path like "NANDFlash/...", which resolves inside the station folder. I could route everything through Path.Combine, but the root-stripping logic depends on the exact separator at the join, and the other literals are simple fixed paths. Writing them with forward slashes is the smallest consistent change. Any remaining backslash literals elsewhere in the file still need a look.

The reset flow arms _resetTimer for 10000 ms and then waits on Console.ReadLine. Once ReadLine returns, _shouldReset is cleared, which cancels the reset. With stdin at its end, ReadLine returns null at once, so an unattended run cancels its own reset. I'll treat null as "nobody can press ENTER" and block the thread indefinitely so the timer does the reset. An empty line still means a real ENTER and keeps the old cancel behaviour. On the reset path, after Utils.SuspendWindows and disarming the timer, nothing of this program should keep running. That matters especially now that the main thread may be sleeping forever. Calling Environment.Exit(0) there ends the process cleanly with a zero exit code that a harness can check.

This works together with ServiceStarter starting the installer through mono via Utils.CreateProcess, and with ServiceStarter's own installer path written with forward slashes. Those pieces need to agree, so I'll keep the separator choice the same everywhere.

A test should create a fresh temporary station folder and make it the current directory. It should seed settings, a language file and a CurrentState.xml with a given installation status, then run the installer under mono with empty stdin. It should pin down several things: files land under the station folder and not at the filesystem root, the servicestarter file gets a ".old" copy, EventList.xml and UnsentWebServiceParameters.xml are deleted, and UpdatedSettings.txt is picked up from NovaInstalacija. It should also confirm the process exits with code 0 after the reset instead of hanging.